The shared formula-evaluation helpers are being renamed across the project. This covers the numeric-conversion and completeness-check utilities, the base evaluation method, its parameter types, the argument-count property and the flag read off the calling node. This two-operand numeric function still uses the old names, so it no longer builds against the updated base class and helpers. Bring this file in line with the renamed API so the project compiles again. Every result must stay exactly the same: array handling, error priority and #VALUE! behaviour.

This function evaluates two operands, each either a scalar or an array. The override of the base evaluation method takes the first value from the stack. If the argument count is below two, that single value serves as both operands. Otherwise it pops a second one. The second operand's error is returned before the first's. Arrays go through SetText. When both arrays pass the completeness check, results are written back into the first array. Otherwise each cell of a result array is filled from the two inputs, with errors passed through. Any element that fails numeric conversion turns the whole result into #VALUE!. Two scalars call WriteNull once.

The problem is not in that logic. The surrounding code is moving to new names. The static helper class everyone calls is now IsTypeFunction, where it was Nominator. Its numeric conversion routine CreateLocation becomes Whitespace, and EvalComplete keeps its name on the new class. The overridden method ViewEngines becomes AddSubscriber, with parameter types JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The stack-reading call ListViews becomes OffsetPolygons. The argument count FakePosition becomes Unmanaged. The node flag AuthDigest401, which is passed as the conversion option, becomes Html4Colors. Sibling functions such as LogNormDist, ZTest and ModelObject are moving the same way. This file still points at every old name, so it fails to compile. The override in particular would match nothing in the base class.

I could leave forwarding members under the old names in the helper class and the base class, so files like this one keep building. But the other callers are switching outright. Keeping aliases would leave two names for every concept, and an override cannot be satisfied through a forwarder anyway. So I am doing a straight rename here. SetText and WriteNull keep their names, because they belong to this class and are not part of the shared rename. Parameter names like IsComment and MyselfConst stay too. Only their types and the members called on them change.

The main risk is a quiet change in meaning while renaming. I need to confirm that Html4Colors is the same boolean that AuthDigest401 was. It controls how text and booleans convert to numbers. If a different member were picked, conversions would keep compiling but give different results. Likewise, Unmanaged has to be the same argument count. The comparison stays at below two, so the one-argument path still reuses the single value. The order of the two OffsetPolygons calls must stay the same, or the operands swap. The second-operand-first error check must also stay.

The rest of this file needs a careful search for leftover references to the old helper or base names outside these methods. This probably matters for any other function classes that also derive from the renamed base and still override ViewEngines. Each of them will fail in the same way until renamed. The compiler will find those, so a full build is the check.

Tests should cover behaviour, not names. Two scalars give the WriteNull result. A scalar with an array, and an array with a scalar, each give a correctly shaped result. Complete arrays of equal shape go through the complete-array path. Arrays of unequal shape go through the per-cell path. A text cell that cannot be converted gives #VALUE! for the whole call, not an array holding the error. When both operands are errors, the second one's error comes back. The one-argument form uses the same value for both operands. All of these should pass unchanged.